The Dialer form has needless temporary locals in its call-handling code. `tapiExt2` and `tapiExt3` hold `EIOBoardData.TapiExt` for a single comparison, and a `calls` alias exists only to loop over `Calls`. The numbered names read as noise and hide intent. Remove these throwaway variables so the code is easier to read and maintain, with no change to behavior.

In the Dialer form, two branches that place a new call state into a line slot first copy `EIOBoardData.TapiExt` into a local (`tapiExt2` in one, `tapiExt3` in the other). Each uses that local once, to decide `isOutgoing` by comparing it with the slot's `CallerId`. A later method copies `Calls` into a local `calls` and iterates that local. None of these locals is reassigned or used again. They only add names, and the numbered suffixes suggest a relationship between them that does not exist. I'll inline each one: compare directly against `EIOBoardData.TapiExt`, and iterate `Calls` directly.

Behavior should be the same. With a single read of `TapiExt` per comparison, reading it inline gives the same value unless the property has side effects, which is probably not the case but still needs a quick look. For the loop, a foreach over `Calls` captures the array reference once, just as the alias did, so element-level updates and nulls in the array are seen the same way. This fits the same cleanup in the call UC keypad, where a throwaway `comboBox` alias for `cboContacts` is being dropped. No new test is strictly needed. The existing outgoing/incoming detection, where the caller equal to the TAPI extension picks `CalledId` as the other party, and the monitored-extension match in the loop should still pass unchanged.